When downloading the upgrade script in the machine setup dialog fails, for example because the server cannot be reached or the transfer breaks off, the dialog says nothing. It simply returns to its idle state, and the Perform button may still be enabled if an old or partial script file is present. Users need to see a warning explaining the failure, and performing the upgrade should not be offered after a failed download.

The background worker starts an asynchronous WebClient download and then polls a `working` flag until `DownloadFileCompleted` clears it. That handler ignores `e2.Error`, so the `DoWork` delegate always finishes normally. `RunWorkerCompleted` then decides whether Perform is enabled using only `Script.ReallyExists()`. Because of this, a failed download gives no message, and a leftover or partially written file can still enable Perform. I will capture the error inside the completion handler into a local variable and rethrow it after the polling loop. BackgroundWorker then hands it to `RunWorkerCompleted` through `e.Error`, which is the normal BackgroundWorker path for reporting a failure and avoids adding more shared state to the dialog.

In `RunWorkerCompleted` I show a warning through `Manager.Core.OverlayManager.Show_Warning`, titled "Upgrade Problem" and using the exception message. I also require `e.Error == null` before enabling Perform. The Download and Clean states already depend on Perform, so after a failure Download becomes available again and Clean is disabled. A cancelled download also sets `Error`, which is probably acceptable here. A test should check that a failed download shows the warning and leaves Perform disabled even when a script file already exists, and that a successful download still enables it.